When the tool picks the closest pair of nodes, or the closest node to a given node, by route length, a pair with no route wins because its length comes back as zero. It should pick the nearest pair or node that can actually be reached. A zero length should count only when both sides are the same node.

Both nearest-pair loops work the same way. They compute a routeLength, or read it from NodeLengthMap[design.Id]. They cache it only when it is nonzero. Then they keep the smallest value by checking routeMinLength > routeLength. The failure is that zero means two things. It is correct when both items have the same Id. It is also what an unroutable pair produces. Because zero is the lowest possible value, an unroutable pair beats every real route and becomes FirstItem/returnNode. The code already treats zero as unusable when deciding what to cache, so I am confident zero sometimes means "no route".

I'd rather not change the router to return a sentinel, because other callers probably rely on zero, and that needs a look. The smaller fix is to guard both comparisons. A zero length is accepted only when list1[i].Id == list2[j].Id, or n.Id == node.Id. Any nonzero length still competes normally. If every candidate is unroutable, no pair or node is chosen, so the callers' handling of an empty result still needs checking. A test should cover three cases: an unroutable pair next to a longer real route, which should pick the real route; the same node, which should still give zero; and all candidates unroutable.